The point-cloud view in UserControlCleImg reads each point's colour straight from PtDrawList every time it paints. If that list is changed or shortened between Calc and a repaint, the colours no longer match the cached screen positions, and painting can index past the end of the list. Painting should depend only on the snapshot that Calc takes, so that positions and colours always come from the same moment.

Calc builds _scr, an array of screen positions sized from PtDrawList.Count, and computes each position from the point's _x and _y, Scale_x, Scale_y, CurChainage and ScalaDisegno. The paint loop walks _scr.Length but still casts PtDrawList[i] to DrawPt to get _col for the brush. So paint reads two sources: a cached array and a live list. If the list is replaced, cleared or reordered without a new Calc, points get the wrong colours, and if the list is shorter than _scr the index goes out of range in the middle of a paint. If PtDrawList is null at paint time after a non-empty Calc, indexing it fails outright.

The fix is to copy each colour into a parallel Color array, _col, in the same Calc loop and allocate it at the same length as _scr. Paint then reads only cached data. I keep the colours in their own array beside _scr instead of changing _scr's element type, so the PointF code stays as it is. A test should run Calc, clear or shorten PtDrawList, and then paint, checking that nothing throws and that each point keeps the colour it had when Calc ran.